The export commands MR (MegaRAY), PR (POV-Ray) and EXSTL (STL) are only checked on a drawing with no bodies, where they report that there is nothing to export. Nothing confirms that they write a usable file when there is something to export. A regression that leaves the output empty or missing would go unnoticed. I want coverage of the normal path for each command. MR and PR should write a scene for a simple cabinet. EXSTL should write a selected flat polygon as triangles. Each check should look at the file that is produced, not only at the dialogs.

At present the test class has one case for these exports, on a drawing without bodies. It confirms that MR and PR say there are no objects and that PR then asks for a file name. That covers the refusal path only. Whether the writers produce anything is never exercised. I want one test per command that runs it on real geometry and looks inside the output.

For MR, I start from `Host.Reset()` and `Host.Cabinet("P1")`. Then I drive `FormMegaRAY` through `MTpro.Tests.Answer.Dialogs`. The first text box gets a jobs folder that I create myself under the working directory. The single checkbox is cleared, because I assume it launches the renderer and the renderer is probably not installed where tests run. The form then closes with `DialogResult.OK`. I delete `Job.tgf` beforehand so a leftover file cannot pass the test. I assert two things. The last message shown must be the localized "Ready" text from `LangSupp.MTpro.LoadString`, not a hard-coded string. The job file must be non-empty. Using `CheckBox` and `DialogResult` means the file needs `System.Windows.Forms` imported.

PR has an awkward dependency. It appears to read an element table from a fixed absolute-looking path, `D:/MegaCAD_3D_2023_64/Vellavik/Ini_dat_slo/Element.dat`. On the test host that path likely resolves relative to the working directory. I create the folder and an empty `Element.dat` so the command finds no element types and does not fail on a missing file. I set `Answer.File` to a fresh `.pov` path and accept only `DialogForm`. I assert that the only dialog shown is the open dialog. That pins down the absence of error boxes in the happy path, which contrasts with the "no objects" case. The cabinet side should end up as face triangles, so I check that the scene contains "mesh". I keep that check loose rather than matching exact numbers, because tessellation details may vary.

For EXSTL, I build a `CMegaPolyLine` rectangle in the x=0 plane, 100 by 50, with five points and the first repeated to close it. I create it and feed the pick sequence a `select` of its id. Both `FormExportStl` and the file dialog are accepted, and `Answer.File` points at a deleted target. A rectangle should triangulate into exactly two facets. Counting trimmed lines that start with "facet normal" therefore pins both the text STL format and the triangle count. That catches a degenerate or duplicated triangulation, and a file written in binary STL, since that would contain no such lines.

Edge cases I keep in mind: each test deletes its output first, and each resets the host so earlier entities do not leak into the export. The relative fixture folders are created idempotently. The remaining parts of this test work, in other test classes, follow the same `Command.Run` and `Answer` helpers, so these cases stay consistent with them.